On a portal whose default language is Bulgarian, adding a news article loses the non-ASCII letters of its texts. The same happens on a German portal when an existing article is updated: umlauts and ß do not survive. The title, subtitle, summary and article text should be stored exactly as the editor typed them, so that Cyrillic and German articles display correctly.

When an article is added on a portal whose DefaultLanguage is bg-BG, and when one is updated on a de-DE portal, the admin code round-trips Title, SubTitle, Summary and ArticleText through the ASCII encoding, getting the bytes and then the string back. ASCII cannot represent Cyrillic or umlauts, so every such character turns into a question mark before the article is saved. That round-trip is also applied to SubTitle, Summary and ArticleText without checking for null, and an empty optional field may well be null. I'd rather not drop the language branches, because other behaviour may depend on them. Instead I'll switch the round-trip to UTF-8, which is lossless for these strings, and guard the three optional fields with a null check. Title is probably always set, so I leave it unguarded.

To test this, the Site helper needs a way to run the portal under another default language. It already copies web.config to set the current user, so it can also rewrite the dnn:DefaultLanguage key, with en-US as the default argument. The test should add a Bulgarian article with a subtitle on a bg-BG site. On a de-DE site it should add an article and then update it with umlauts and ß. In both cases it should assert that the stored Title and SubTitle match the typed text exactly.